Two problems with the chart. When I print to PDF, the chart does not fit the page: its right side, including part of the second trace, is cut off at the right margin. On screen, moving the gain slider or pressing Clear changes the plotted data, but the chart is not redrawn straight away. It keeps showing the old picture until something else makes it repaint. I want the printed page to hold the whole chart inside its margins, and every gain change or clear to show on screen immediately, so users can trust what they see and what they print.

The existing chart tests only check the data. The print test checks that a new PDF appears in the output folder. The gain test checks the `XValue` of a point in `Series(1)` after AUTO and after a gain click, and checks that Clear leaves both series empty. Both bugs get past these checks. The series values are right even when the control never repaints, and the PDF exists even when the chart on the page is clipped. So the fix has to come with tests that look at pixels, not at model state.

For the screen, I can't use `DrawToBitmap` or render the chart off-screen. Those paint on demand, so they would hide exactly the missing invalidate I'm trying to catch. Instead I'll take a screen capture of the chart's client rectangle after pumping pending messages with `UI.Pump()`. I'll hash it and compare the digests before and after each action. The rectangle has to be intersected with the primary screen bounds, because part of the form may sit off screen. A hash comparison only shows that the picture changed, not that it is correct. That is enough here, because the data assertions already cover correctness. The fix itself probably means invalidating or refreshing `Chart1` after the gain changes and after Clear. I still need to check where the gain handler and `Button_Clear` update the series.

For printing, I'll render the newest PDF to a low-resolution grayscale PNG with Ghostscript. Then I'll find the columns that contain any pixel with red below 250, which tolerates anti-aliasing and near-white noise. The test asserts two things. Some ink must lie past the page's midpoint, which shows the second trace is drawn in the right half. And the rightmost inked column must be more than 20 pixels from the page edge, which shows nothing runs into the right margin. The failure message reports the column reached, to make tuning easier. I pick the PDF by last write time, because earlier runs may have left other files behind. I delete the PNG so it isn't mistaken for output next time. The printing code that scales the chart onto the page still needs a look to see why it overflows. Probably it sizes the chart from the control and not from the printable area.

One rough edge: the Ghostscript call sits inside `UI.WaitFor`, so a retry starts another process. It also assumes `gs` is on the path. I'll accept that for now, since the 20-second exit wait makes a retry unlikely.